The lazy object provider is not reliable when several threads subscribe and unsubscribe at once. Handlers registered at the same moment for the same object, or for all updates of a type, can be silently lost or fail to be removed. The per-object reference counts can drift, which would keep objects loaded too long or unload them while still in use. The type-level subscription tables are also not fit for concurrent access. Subscribing, unsubscribing and reference counting should give correct results under any number of concurrent callers, because the provider is shared across threads.

Today the holder tables in this class already use ConcurrentDictionary, but the subscription side does not. `_subscriptionTables` is a plain Dictionary of plain Dictionaries, and `_globalSubscriptions` is a plain Dictionary. Both are reached through GetOrAdd calls, so two threads that touch a new type name or a new id at the same time can corrupt the table or end up with two different holders. A handler combined onto a holder that is then discarded never fires. I am switching both fields to ConcurrentDictionary of the same shapes. The GetOrAdd calls then use the built-in concurrent version, and the inner factory becomes `new ConcurrentDictionary<object, object>()`.

That alone is not enough, because the real mutation is `Delegate += handler` on a shared DelegateHolder. That is a read, combine and write on one field. Two subscribers racing on the same holder can each read the old delegate, and one combined result overwrites the other, so a handler vanishes. Unsubscribe has the same race with `-=`, and a removal can be undone by a concurrent add that read the older value. This applies to per-object holders and to the global per-type holders alike.

The comment in Subscribe says handlers combine on a shared holder that never needs replacing. I want to keep that design rather than store immutable delegates and swap them with TryUpdate loops in the dictionary. Given that, the simplest correct option is a lock on the holder instance around each `+=` and `-=`. A CompareExchange loop on the delegate field would avoid the lock, but it needs the field exposed by ref and adds more code for a path that is not hot. The holders are private to this class and created by the GetOrAdd factories, so locking on them is unlikely to collide with anyone else's locks. Readers that invoke the delegate probably only take a snapshot of one reference, and delegates are immutable, so invocation should not need the lock. I still need to check where the delegate is raised to be sure it is copied to a local first.

Reference counting has a similar problem. IncrementHolder and DecrementHolder mutate the existing ObjectHolder in place and return it from the AddOrUpdate update callback. ConcurrentDictionary does not serialize those callbacks, so two threads can run `ReferenceCounter++` on the same object at once and lose a step. I am replacing them with Interlocked.Increment and Interlocked.Decrement. That requires `ReferenceCounter` to be a field that can be passed by ref, so I need to confirm ObjectHolder declares it that way and change it if it is a property. Anything else that decides to unload based on the counter probably reads it without a barrier, and that code needs a look too.

Some edge cases keep their current behaviour. Unsubscribing an id that was never subscribed still adds a holder with counter 0 and finds no delegate holder, so nothing is locked or removed. Unsubscribing from all updates of a type still creates an empty global holder if none exists. The cast to `DelegateHolder<T>` is unchanged. I have to add `using System.Threading` for Interlocked.

Tests should hammer one id from many threads, each subscribing a distinct handler. After one update, every handler should be invoked exactly once. The same test should run for SubscribeOnAllUpdates. A paired test should subscribe and unsubscribe the same handlers concurrently and check that no handler fires afterwards and that the reference counter returns to zero. Another should subscribe concurrently to many new type names and ids to exercise table creation.